In the HCL tree view, finding the last visible item under an expanded node can throw a null reference exception. This happens when the last child's container has not been generated yet. It should instead give null, as FindLastItem already does, so that navigation does not crash.

FindLastChildItem asks item.ItemContainerGenerator.ContainerFromIndex for the container of the last child and casts the result to HclTreeViewItem with "as". It then reads retItem.DataContext straight away to check TreeViewData.IsExpanded. When the container has not been generated, ContainerFromIndex gives null, and that read throws. The doc comment even admits the method assumes every child container exists. FindLastItem already treats a missing container as null, so I want this method to follow the same rule: if the last child has no container, stop recursing and return null.

Forcing container generation or throwing a clearer exception would both change how callers behave. Returning null is the smallest fix. The callers of FindLastChildItem still need a look to confirm they handle a null result. A test should use an expanded item whose last child container is not yet generated and check that the method returns null instead of throwing.